When a password or ID has both non-English/non-numeric characters and is too short, the join/login checks report only the length message. The character message is overwritten. Users should instead see "Make sure to use only English and numbers." first, so the feedback matches the first rule the input breaks.

In MemberInfo_Checker, the checks for pw1, pw2 and id each first test for invalid characters and set return_msg to the English-and-numbers message. Then a separate `if` tests `text.Length <= limit_num` and sets the "should be more than N characters" message. Because the second check is independent, a short input with bad characters ends up with the length message. The earlier, more basic problem is lost. The fix is to chain the length test with `else if` in all three places, so the character rule wins and the length rule applies only to inputs whose characters pass.

I'm keeping the existing variable-overwrite style rather than returning early. Code after each block (the pw1/pw2 match check, for example) probably also assigns return_msg and still needs a look to confirm its ordering is intended. Note the bound is `<=`, so a length equal to limit_num still fails. A test should feed a short input with bad characters and expect the character message. It should also check that a short, valid-character input still gets the length message.